The futures expiry panel in the instrument manager still reaches straight into host services: the CME manager for refreshes, the core's executing and back-fill providers, the core event log, the back-fill service for contract lookup, and each instrument's own expiry list. The panel should be able to work from what the instrument manager itself offers. It should still refresh after an instrument changes, list the available expiries, and switch to another contract month. Errors should land in the instrument manager's own log. This keeps the panel from breaking when those host pieces change or go away.

Right now the panel subscribes to `_core.CmeManager.ReceivedDataUpdated` and keeps the manager in `_iCmeManager`. It collects instruments from `_core.ExecutingProvider` and `_core.BackFillProvider`. It asks `_currentInstrument.GetAvailableFutureExpiries()` for the expiry list. When the user picks another month, it resolves the contract through `_core.Services.Backfill.GetInstrumentByDefinition`. Every catch block reports to `_core.Services.EventLog.AddEntry`. So each of these paths depends on a core service that belongs to the host, not to the instrument manager.

I want one owner for all of it. I'll point each dependency at the instrument manager or at members on this class. The refresh moves to `InstrumentManager.Manager.InstrumentSaved`, and `QuotesOnReceivedDataUpdated` stays the handler, attached before `ProviderMapingsOnReloadNeeded()` as the comment requires. I need to check that its signature fits that event's delegate. The providers come from local `ExecutingProvider` and `BackFillProvider` properties. The expiry list comes from a local `GetAvailableFutureExpiries(_currentInstrument)`. The continuous back-fill instrument comes from a local `GetBackFillInstrument` instead of going through `InstrumentManager.Manager`. The catch blocks call `InstrumentManager.Manager.AddToLogfile(e.ToString(), ELogLevel.Error)`, so the full exception text still gets recorded.

For the contract lookup I considered writing the matching here against `GetInstrumentByName`. I decided against it, because the rules are subtle. The lookup matches on symbol or name. It prefers the instrument at `currentExpiry` when several share a name. With `futuresOnly` it skips non-futures. With `createContract` it falls back to a same-named instrument the caller then sets to the expiry. Those rules belong next to the other lookups, so I'm adding `GetInstrumentByDefinition` to the plugins interface and calling it through `_core.InstrumentManager` with the same arguments (true, true). Whoever implements that interface has to supply it, and the implementation still needs a look.

The reload check changes too. I now compare `InstrumentType` instead of `Category`, alongside `Expiry`. A null current instrument, or a different type or expiry, still reloads the list. A different month of the same series still does not. `LoadDataFromProviders` will take the active-instrument entries themselves rather than their projected `Instrument`. Its parameter and the code inside it have to follow. I'm also adding the `ValbeZa.InstrumentManager.Properties` using for the class's resources.

On edge cases, the provider array keeps its null filter, so an unset executing or back-fill provider is still skipped. The set still removes duplicates when both providers are the same object. The refresh now fires on saves rather than on incoming CME data, so the panel updates when instrument definitions change, not on every quote update. Anywhere the panel unhooks from `_iCmeManager`, such as on dispose, has to move to unhooking from `InstrumentSaved`. After that, `_iCmeManager` can go. `GetBackFillInstrument` and `GetAvailableFutureExpiries` must behave like the versions they replace for continuous expiries.

For tests, I'd pin down these behaviours:
- Changing instrument type reloads expirations; same type and expiry does not.
- A null provider is skipped, and a shared provider yields no duplicates.
- Saving an instrument refreshes the grid.
- An exception while loading expiries or picking a month ends up in the manager's log at error level rather than escaping.
- `GetInstrumentByDefinition` follows its documented rules: currentExpiry first, `futuresOnly` filtering, the `createContract` fallback, and null when no name matches.